Course correction dies for good after a single exception. Its loop runs on its own thread, and any exception inside it ends the loop. Nothing brings it back, so the bot keeps driving on dead reckoning for the rest of the session with no pose correction. Course correction should recover by itself: the next laser scan should find the loop gone and start it again. Once the program is shutting down, it should not restart.

Right now classCourseCorrection.subCourseCorrection_Top wraps its whole outer loop in one Try. The Catch logs " EXCEPTION in subCourseCorrection_Top" in red and the sub returns. The comment there says correction stays off "until this sub is called again", but nothing calls it again. subStartThreads starts it once at startup and never again. The scanner thread already raises a callback after every scan (classGetScanVectors.evntVectorsReceived). That is a natural, regular place to check on the loop, and it costs the scan nothing. A separate watchdog thread would work too, but it would be one more loop to manage.

I'll add a module-level Boolean that means "the loop is running". The class sub sets it True on entry and False on every way out, after the Try/Catch, so a normal shutdown and an exception both clear it. A module-level subCourseCorrection_Top, called from the scanner callback, checks the flag and boolShutDown. If the loop is not running and we aren't shutting down, it sets the flag and starts the loop on a new background thread, using a module-held classCourseCorrection instance. Setting the flag before starting the thread keeps back-to-back scans from launching two loops. Setting it again inside the loop means the startup thread from subStartThreads also counts as running. The scanner-side handler probably needs a look so that it calls this sub. A test should force an exception in the loop, then check that the next scan restarts it exactly once, and that no restart happens once boolShutDown is set.